The payment-method form in the Abo sale flow no longer builds. Its three consent fields (the direct-debit mandate, the terms and conditions, and the privacy notice) still use the old upper-case data-type names such as BOOLEAN. The dynamic data form's type enum now uses the renamed members, e.g. Boolean, Integer and Enum. The file also has several using directives for popups, alert services, data-transfer objects and Tarife features that nothing in it uses. Bring the form in line with the current data-type names and trim the dead imports. The consent checkboxes must keep rendering and validating as before.

The view model for AboZahlungsmethode declares three bool observable properties: isErmaechtigungErteilt, isAgbAkzeptiert and isDatenschutzAkzeptiert. Each carries a Display name for the dynamic data form and a CustomDataType attribute set to CustomDataTyp.BOOLEAN. The enum's members are being renamed to Pascal case across the module. The sibling forms move from PICKER to Enum for the Anrede picker and from INT to Integer for the house number, so BOOLEAN maps to Boolean. Until these three attributes follow, the file refers to members that no longer exist and will not compile.

I keep the same semantic type rather than picking a different one. These are checkbox-style consents, and the other forms show the rename is one-to-one. The Display texts, including the long mandate paragraph, stay exactly as they are, since the form renderer shows them to the user.

While I'm here, I drop the imports the file doesn't use. DataTransferObjects, the Tarife Abrechnungshistorie models, TarifwechselAbschluss, the two popup namespaces and the alert services are all unreferenced. The neighbouring Abo forms (Ticketnutzer, TicketnutzerAnschrift, Zusammenfassung) get the same cleanup. I keep the DynamicDataform, CustomAttribute, CustomAttribute.Domain and Services usings, because the file still references them. I also need to check whether anything else in the project still spells the old enum names, and whether any switch in the renderer depends on them. That is probably handled with the enum rename itself, but it needs a look.

A test should pin down what the renderer gets from this model. I would reflect over the three fields and assert that each has CustomDataType with CustomDataTyp.Boolean and an unchanged Display name. Ideally the form builder should also produce a boolean input for each, so a later enum reshuffle can't silently turn the consents into another control.